The tests for the M20110 and M20100 entry screens repeat the same block each time they press 確定. The block answers OK to the confirmation, checks that the only dialogs are rQ1001 ("確定処理を実行します。よろしいですか？") followed by rI1005 ("確定処理が終了しました。"), and checks that no untitled message box appears. The copies are already three, across two test classes. If the message wording or the expected flow changes, every copy has to be edited and one could be missed. The decision step and its checks should be written once and shared by both test classes, with no change to what is asserted.

Right now, ChosenStylesProfilesAreShownWithTheirListsAndAChangeIsSaved and the later M20110EntryTest test each open two MessageBoxAnswerer instances. The first watches the form's own caption, oForm.Text, and answers DialogResult.OK twice. The second watches an empty caption, to catch untitled boxes. With both open, the test clicks Btn_Decision and asserts that the plain answerer saw nothing and that the titled one saw exactly the rQ1001 question and the rI1005 completion text, in that order. M20100EntryTest carries a third copy of the same block for its own form. Nothing in the copies depends on the screen except the form they are given.

I'll pull the block into a Friend Shared Sub on M20110EntryTest that takes the form. Friend Shared lets M20100EntryTest call it as M20110EntryTest.DecideAndSeeItDone(oForm) without creating an instance. Another option is a shared base class or a separate helper module. That would be a bigger reorganisation than three copies justify, and the existing Find(Of Button) helper already lives on this class, so keeping the new sub next to it is the smallest move. The summary comment should say the sub also serves M20100's form, so nobody narrows it to M20110 later.

There are edge cases to preserve. Both answerers must stay open across the click, so the single Using that opens them both stays as it is. The assertions must remain inside that scope, because Texts is read before disposal. In each test the call still sits inside the outer Using that owns the form, so the form is alive when the button is pressed. The DB queries that follow still run after the form is disposed, as they do today.

No new test is needed. The existing tests should keep pinning down the same things: that confirming triggers exactly the question and then the completion message, that no untitled box appears, and that the saved profile rows match. M20100EntryTest has to switch to the qualified call in the same change. In S20140S20150Test, the repeated grid-filling loops get a similar FillRow helper. Its pbEndEdit flag exists because the S20140 tests deliberately leave the last edit open.